There is no test for tagging and filing a mail from an open inspector window. A user can open a mail, press the EmailTags button, type a tag, pick a bucket and archive. The mail should then end up in that bucket's folder with the tag as its category. This path needs coverage.

The existing TaggingTests cover tagging from the explorer, and a bucket whose folder is gone. I don't believe anything drives cmdEmailTagsInspector_Click with an inspector as the control context. According to the comment I'm writing, the inspector path works in a set order. The frmTagEmail dialog closes first, and only after that does the add-in tag and file the mail through TagnFileOnInspector. The test should check the end state rather than anything in between. I'll use TestHost.App.OpenItem to open the received mail. I'll queue an Ui.Answer that sets txtTag1, picks the bucket with ChooseBucket and clicks cmdArchive.

Next I call the handler with TestHost.Control("cmdEmailTagsInspector", context:=insp). Then I assert that m.Parent is the same object as the bucket folder and that m.Categories equals "Plans". I follow the usual pattern of Ui.Reset first and StopAddin in a Finally block. StopAddin probably also disposes the dialogs that Ui now records, which avoids Mono finalizer trouble. I should check that OpenItem returns the context that the control helper expects.